In the LightSwitchApplication entity code for GoogleCalendarServiceEvent, several small static helpers store a literal false in a local variable and then return that variable. This appears in the save-with-errors check and in the read-only checks for UniqueId, StartDate, EndDate and Title. The extra variable makes the helpers noisier than needed and draws style warnings. The helpers should be simplified, and behaviour must stay exactly the same.

At the moment, __GoogleCalendarServiceEvent_AllowSaveWithErrors declares a local bool named allow, set to false, and returns it. Each of _UniqueId_ComputeIsReadOnly, _StartDate_ComputeIsReadOnly, _EndDate_ComputeIsReadOnly and _Title_ComputeIsReadOnly does the same with a local named value. Nothing ever changes the variable before it is returned, so every one of these always gives false. I want each body to return false directly. The signatures and the static modifiers stay as they are, so any delegate wiring or callers that use these names are unaffected. The e parameter is not read in the current bodies and will not be read afterwards, so there is no side effect to keep.

I could also drop the parameter or fold the four read-only helpers into one shared method. I am not doing that because it would change signatures that the surrounding entity details code probably refers to by name. I also need to check the other similar entity files so the same pattern gets the same simplification everywhere. No new test is needed for logic, but a check should confirm that saving with errors is still disallowed and that the four properties still report as editable.